Inside the property getter for the mSettings Java field, the binding code declares a local variable named `field`. Newer C# language versions treat `field` as a keyword inside property accessors, so this code warns or fails to build. It should compile cleanly and behave exactly as before.

The `mSettings` getter does three things. It lazily resolves the JNI field ID with `JNIEnv.GetFieldID`. It reads the object with `JNIEnv.GetObjectField` into a local called `field`. It then wraps that local with `Java.Lang.Object.GetObject<BarcodeScannerSettings>` using `JniHandleOwnership.TransferLocalRef`, so the wrapper owns the local reference and nothing is deleted by hand. The problem is the name of the local. In newer C# versions `field` inside an accessor means the compiler-generated backing field, so declaring a local with that name is ambiguous, and the compiler flags it.

I'll escape the name as `@field` instead of renaming it. That keeps the identifier the same as in the other generated accessors and leaves the logic untouched. I still need to check the setter and the other binding files for the same pattern. A build against the latest language version, with warnings treated as errors, should pin this down. The getter should still return a wrapper that owns the transferred reference.